The placement tool sources carry XML summary comments that only restate in prose what the members do. They are hard to keep in step with the code. PlaceAccessorySetTool, along with the related tool and command classes, should lose these summaries and keep its behaviour exactly as it is.

PlaceAccessorySetTool has three summaries. The one on the class says that over a sanitary object the set's accessories are previewed around it and a click applies the set. OnUpdateTool's says it applies the set to the object it is shown at. OnCurrentObjectChanged's says the prepared placements are out of date. Each restates its body. OnUpdateTool looks up the target in placementsByObject by matching SelectedAccessorySet and invokes CreateApplyCommand(). OnCurrentObjectChanged clears SelectedAccessorySet. I could rewrite the summaries, but that keeps the upkeep problem, so I'll drop them and leave the code alone.

The class is partial, so the other part probably carries similar comments and needs a look to keep the cleanup consistent. The same cleanup runs through RegionToolBase, ToolBase, the apply command AD, ViewpointApplyObserver and GeneralPath. GeneralPath's AppendArc comment becomes a plain line comment instead of being dropped. This is not purely comment-only, because GeneralPath also loses its QuadTo method, so I should check that nothing still calls it. Apart from that, no new test is needed beyond the build and the existing tool tests passing unchanged.